The dynamic list controller wires and unwires its callbacks in a long, hard-to-read way. Each subscription reassigns the field with a cast and an explicit combine or remove call, and repeats the delegate type name. This makes the constructor, Destroy and the destination-component handling in parseJson hard to scan, and easy to get wrong when a handler is added. Sibling controllers such as the date picker, custom widget and dynamic web page views are being moved to the usual C# subscribe and unsubscribe syntax. This one should match, with no change in runtime behaviour.

Right now every hook-up in dynamicMVController is written as an assignment of a cast Delegate.Combine result. Examples are msUtility.onChangeEditMode, the node's onGuiBehaviourChangeCallback and onValueChangeCallback, the gfx onSelectionChangedCallback and onClickComponentCallback, and the destination component's onValueChangeCallback. Each one is wrapped in an explicit new of its delegate type. Destroy and the branch in parseJson that drops the old destination component do the same with Delegate.Remove. It works, but each line names the delegate type twice and the field twice. Mismatched pairs are hard to spot, for example a Combine on one field and a Remove on another.

The need is readability and consistency, not a bug fix. The compound operators on a delegate-typed member compile to the same Combine or Remove call and assign the result back. So I can rewrite each site as a plain plus-equals or minus-equals with the method group, and the behaviour should stay the same. Because the current code assigns these members directly from outside their declaring types, they are probably plain delegate fields or settable properties rather than field-like events. For either, the compound form does the same read, combine and write as now. The sibling controllers already use the short form for onClickComponentCallback, and they are getting the same conversion, so this keeps the family uniform.

I want to keep the edge cases exactly as they are. Combine with a null current value returns the new delegate, and Remove of a handler that was never attached returns the list unchanged. The compound operators keep both of these. Removal by method group builds a fresh delegate that compares equal by target and method, just as the explicit new does now, so Destroy still detaches the right handlers. The anonymous selection handler on onSelectionChangedCallback keeps its body unchanged. Only its wrapper changes: the outer cast, the new, and the closing parentheses go, and a closing brace with a semicolon ends it. I have to be careful that the body still sees the same fields, such as _destinationComponentID and stringList. That handler is attached but never detached, and this rewrite does not change that. Whether it ought to be removed in Destroy still needs a look on its own.

Ordering matters in parseJson. The old destination component is unsubscribed and set to null before a new one is resolved through GetComponentByReference and subscribed. I keep that sequence so a reparse never leaves two subscriptions on one component or a stale one on a component we no longer track. In Destroy the order stays as it is now: edit-mode first, then the destination component, then the node's two callbacks, then the references are cleared.

Nothing outside this file has to change for this one. The delegate types Base.PtrOnValueChangeCallback, msUtilityEvent and the gfx event types keep their signatures, and the System using may become unused here. The same mechanical rewrite is going into datePickerMVController, customWidgetMVController and dynamicWebPageMVController.

A test should pin down that behaviour is unchanged. After construction, a node value change should reach onValueChangeCallback once, and an edit-mode change should reach onChangeEditMode once. After Destroy, neither should fire. Parsing two formlist payloads in a row, with different destination references, should leave exactly one subscription on the current destination component and none on the previous one.